The plot API's viewport wrapper lets callers read whether a viewport's display is locked, but not change it. It also gives no way to find out or choose whether the layout's model space is being worked in through that viewport. Scripts that prepare plot layouts need both: to lock or unlock a viewport, and to make it the active viewport or return to paper space, without dropping to raw AutoCAD calls.

Today the lock property is get-only. Its getter locks the document, starts a transaction and reads the value from the viewport it finds on the layout. For the setter I want the same pattern. Under a PltDocumentLockerHandle and a TransactionHandle, I open the layout through PltPlotLayout. If the layout is gone I throw PlotLayoutNotFoundException. Otherwise I fetch the viewport with GetOpenViewport(aclayout, true), call UpgradeOpen on it because it comes back read-only, assign viewport.Locked and commit. Reusing the getter's shape keeps lookup and error behaviour the same in both directions.

For activation I add a ModelSpaceActive property. The getter compares document.Editor.CurrentViewportObjectId with viewportObjectId. That checks this specific viewport, which a test of "in model space" alone would not. The setter only needs the viewport's Number. So I read it inside a short transaction under a PltDocumentLocker created with false, since reading should not mark the drawing changed. I then act after the transaction and lock are released. For true I set CVPORT to that number, which picks exactly this viewport rather than whichever one SwitchToModelSpace would choose. For false I call Editor.SwitchToPaperSpace. One edge case needs a look: CVPORT probably only takes effect when the viewport's layout is current and the viewport is on, so its number is valid. Tests should pin that setting the lock reads back the same value, that setting ModelSpaceActive to true makes the getter return true, and that setting it to false leaves paper space active.